The grid's right-click menu offers only Delete Comments when a cell has a comment. There is no way to insert, edit, show or hide a comment from it. Insert and Delete on a plain cell block act at once instead of asking how to shift cells. About and Workbook Designer do nothing or are not offered. The menu should follow the selection: Insert Comment on a cell without one; Edit, Show, Hide and Delete Comments on one that has one; Insert and Delete Cells prompting first; About and the designer opening.

Today the menu-update path sets each item's visibility from the ActiveValidator. For comments it only ties _deleteCommentsMenuItem to HasComment. RunItemAsync maps item names to commands, explorers or dialogs. Insert and delete cells always build CommandRange.Insert or CommandRange.Delete on the selection. Nothing covers inserting or editing a comment, toggling comment visibility, About, or the Workbook Designer. The explorers are chosen by string literals.

For visibility I read HasComment once. Edit, Delete, Show and Hide follow it. Insert Comment needs an active cell and no existing comment. Workbook Designer follows CanUseWorkbook, like the explorer. Buy Now stays hidden and About is always shown. For insert and delete cells I do not add a separate dialog branch. I guard the existing switch arms with CommandHelper's IsInsertCellsMode and IsDeleteCellsMode. When the selection is not whole rows or columns, the command arm is skipped and the dialog handling takes over, as it already does for other items. Insert Comment becomes a CommentInsertCommand on the active cell with empty text. Edit Comment should put the editor into EditMode.Comment rather than run a command. The explorer and dialog names should move to UiUtility constants so the test and the menu share them. The dialog and tool-dispatch parts of this file, and the CommandHelper methods, still need checking.

The test pins two selections. On D8, which has a comment, Insert Comment and Buy Now are hidden, while Edit, Show, Hide and About are shown. Hide makes the comment shape invisible. Edit leaves the editor in comment mode, and confirming succeeds. On E8:F9, with no comment, only Insert Comment appears, and it creates a comment on E8. Insert Cells, Delete Cells and About each open the named dialog in that order. Workbook Designer launches the "WorkbookDesigner" tool through a stub factory.